In the method that reparents a tree item, the local holding the item's incoming parent id is named `commonValue` and the comment calls it a "common id". That misleads readers about what the parent checks compare. Rename it so the old-versus-new parent comparison reads clearly, with behavior unchanged.

Right now the code loads the stored record `obj` with `Get<T>(keyName, keyValue)`. It reads the stored parent into `parentValue` and the parent carried by the incoming `item` into `commonValue`. It then checks that the item isn't being made its own parent (`keyValue` against `commonValue`). If the stored parent is non-null and differs from the incoming one, it fetches the children. The name `commonValue` and the comment "Lay common id" suggest some shared id, but the value is just the new parent taken from `item`. That makes the two conditions hard to read correctly. `newParentValue` sits naturally beside `parentValue` and states plainly that we compare old against new.

This is a pure rename of a local plus an updated comment. The `Equals` calls, the null check on `parentValue` and their ordering stay exactly as they are. I still need to check that `commonValue` isn't used further down this method past the child-list fetch, and rename any remaining uses so it compiles. No behavior changes, so existing tests on reparenting should pass as they are.